When logs are exported to a zip archive on Windows, files in subfolders are stored with backslash-separated entry names such as "sub\app.log". Many unzip tools on other platforms then produce flat files with backslashes in their names instead of folders. Exported archives should keep the folder layout everywhere.

The export walks every file under logsDir recursively and names each archive entry with Path.GetRelativePath(logsDir, file). That result uses the platform separator, so on Windows a nested log becomes an entry like "sub\app.log". The zip format expects forward slashes in entry paths. Extractors that follow it read the backslash as part of the file name, so the subfolder structure is lost. The fix is to turn Path.DirectorySeparatorChar into '/' on the relative path before calling CreateEntry, and to update the nearby comment so it describes the new entry form.

I am only replacing DirectorySeparatorChar, not every backslash. On Linux and macOS the separator is already '/', so the call does nothing there, and a backslash that is really part of a file name there stays as it is. Top-level files have no separator and are unaffected. I should also check whether any code or test expects backslash entry names. A test should export a nested log file and assert the entry name is exactly "sub/app.log".